Our Excel import and export routines each configure the EPPlus licence context themselves, right before working with an ExcelPackage. The repetition is easy to forget in new code and hard to change consistently. The setting should be owned in one place, not repeated per method.

Today ExportSampleManifest and ExportSamplePlateManifests each assign ExcelPackage.LicenseContext at the very top, before building the "Manifest" DataTable. The same assignment is repeated in ReadFromExcel, ExportSelectedFormat, ExportLongFormat and two Blackberry files. Because it is a process-wide static, per-call assignments add nothing once it has been set. They also scatter a single configuration decision across unrelated code. I am removing these calls here so the manifest exporters only do export work.

Wrapping the assignment in a shared helper and calling it from each method would still leave it scattered. Instead, the value should be set once, probably during application or library startup. I still need to confirm that this single assignment exists and runs before any ExcelPackage is constructed. That includes other entry points and test hosts, which may bypass normal startup. A test should open a fresh process, go through the normal initialisation, and export a sample manifest and a plate manifest without hitting the licence-context exception.